In the Modbus tool page, typing something that is not a whole number from 0 to 65535 into the start address or size box makes the read throw instead of failing cleanly. The user should get a plain message asking for a number in that range.

Today this read path only rejects empty boxes, with the "Input value is null" log. After that it calls Convert.ToUInt16 on txbModbusToolPageStartAddr and txbModbusToolPageSize. The comment there even admits that non-numeric text, or a value above 65535, makes Convert throw. I want a second early return that checks both boxes with ushort.TryParse. If either fails, it logs "Input value is not valid, please input a number from 0 to 65535!!!" through mg_ModbusToolPageLog and returns before any of sendData is built. I prefer this to wrapping the conversions in try/catch, because it matches the existing empty-check style and keeps the later Convert calls unchanged. The addition with mg_u16SunSpecOffset still wraps in ushort arithmetic, so I keep that part of the comment.

The same gap exists in the write handler, which should warn via MessageBox. The response log also re-reads the address box. The user may have typed junk there since the request went out, so that spot should tolerate bad text, treating it as 0. Tests should set "abc" as the address and expect the new log line, and set "x5" before a write and expect the warning.